The OEM info editor fails badly in a few everyday situations. If the settings file cannot be written (access is denied, or a folder sits where the file should be), Save throws instead of telling the user, and the open file handle can be left behind. On load, a short line in the support section stops the whole read, and the file stays open when that happens. Picking a new logo several times holds on to old images. Save failures should be reported the same way load failures are, short lines should not break loading, and files and images should be released.

Loading opens the file with File.OpenText, reads it all with ReadToEnd, and only then parses it. The parsing sits inside a try whose catch shows the "The system returned the following information" message box. The reader is closed only at the end of the successful path, so any exception while parsing leaves the file open. The read is already complete before parsing starts, so I can close the reader right after ReadToEnd. Then nothing that happens during the split and the line checks can leave the handle open. I prefer this to a using block here because the reader is not needed past that one call.

The parsing itself has a plain crash point. In the support block, each line is trimmed and then Substring(0, 8) is taken when j is above 99, or Substring(0, 7) when j is from 10 to 99. A trimmed line shorter than that length throws ArgumentOutOfRangeException, for example a short note or a stray fragment. That exception jumps to the catch and ends the whole load. Checking Length first, before each of the two Substring calls, turns such a line into a non-match instead of an error. The rest of the comparison logic stays as it is, and the j-- branch ahead of it is untouched.

Saving has no error handling at all. File.CreateText, the writes, and the close run bare, so if the path cannot be opened for writing the exception escapes the click handler. I'll wrap the writer in a using block inside a try. The success message box shows only after the block completes. The catch shows the same Source/Description message that loading already uses, so the user sees one consistent wording. The using block also releases the file if a write fails partway through. I'll keep the explicit Flush and Close inside it. They are redundant with Dispose but do no harm. The trimming of textBox.Text and the LineN numbering from 1 stay exactly as they are, so the saved format does not change.

The logo handler reads the file into a byte array and decodes a Bitmap from a MemoryStream. It then replaces img with a resized copy at 172 × 114. The decoded full-size bitmap is simply dropped, and so is whatever image pbLogo held before. Each pick leaves two GDI bitmaps for the finalizer. I'll keep the decoded image in a local, dispose it once the resized copy exists, and dispose the old pbLogo.Image before assigning the new one. The old picture box image is the previous img, which is about to be replaced. Still, I should check that nothing else keeps a reference to it, such as another control or a later save step that uses img. Disposing an image that is still in use would cause a failure later instead of a leak.

The edge cases are a first logo pick, when pbLogo.Image is null and needs the null check, and a support line shorter than the prefix length. For save, the case is a target that exists but cannot be opened for writing. Creating a folder at the file's path reproduces that on any machine without permission tricks.

The save test should create a directory at the info path and click Save. It should assert that the reported message starts with "The system returned the following information:" and that no exception is thrown. It then removes the directory in a finally block and clicks Save again. The existing assertions should still hold on that second run: the success message, and the exact saved lines with trimmed manufacturer, model, and numbered support rows. A load test with a short line in the support block would also be worth adding, to confirm that loading completes without the error box.